When a floor comes from a linked Revit model and the link instance is moved or rotated, the floor's span direction and top plane come back in the linked model's own coordinates. They are not placed where the floor actually sits in the host. Anything that relies on these values then works with a plane or direction that is offset or turned relative to the host model. Both should be reported in host coordinates so linked floors behave like host floors. Unlinked floors must keep giving the same results as today.

RelativeFloor takes a floor and an optional RevitLinkInstance and passes both to the base class. Its own geometry is read straight from the floor element, though. GetFaces takes the first top face reference from HostObjectUtils.GetTopFaces(Floor), and the existing comment says this happens without the link transform. GetTopPlane builds its plane from TopFace.FaceNormal and TopFace.Origin as they are. The span direction rotates the X axis about Z by SpanDirectionAngle and normalizes it. All of these are in the linked document's frame. Once the link is translated or rotated in the host, the plane and direction no longer match the floor as placed.

I'll keep the faces in link coordinates and convert only at the point of output. I'll store the link's GetTotalTransform once in the constructor. When there is no link I'll store Transform.Identity, so the host case stays numerically the same. I could transform the faces themselves, or keep asking the base class for the link each time. Neither is better: PlanarFace objects can't be re-placed, and one stored transform is simpler. Directions need OfVector, because a translation must not shift them. The plane origin needs OfPoint. The span direction gets OfVector applied after the rotation, then Normalize. Because _spanDirection is cached, the transform is applied only once, when it is first computed. The comment in GetFaces should say that the faces stay in link coordinates and that GetTopPlane converts them. GetTopPlane still throws when TopFace is null.

BottomFace, or any other member that exposes face geometry, is probably still in link coordinates. Callers need a look to see whether any of them already apply the link transform themselves, since that would now transform twice. _perpendicularSpanDirection also needs checking: if it is built from _spanDirection it follows the change automatically, but if it is computed on its own it needs the same treatment. A test should take a link rotated by 90° and translated, and check two things. The top plane's origin should move with the link and its normal should rotate with it. The span direction should be rotated by the link but not translated. A floor with no link should give the same results as before.